When an item is picked through the multi-select menu on a bill, its row should show the item's default unit, such as a sack of 10, not its base unit. The unit lookup should treat the item id and default-unit markers as plain values.

When a default marker is set, the code picks `unit_to_fill` with a `tbl_units` query. That query is built by splicing `item_id` and the two markers `list[0]` and `list[1]` into the SQL text, inside N'…' literals. If that query returns no row, `Rows[0]` throws. The catch then falls back to the unit with `f_unit_rate=1`, which is the base unit. Because the markers are pasted into the text, the default-unit match probably depends on how those strings come through. The fallback hides any miss, so the row quietly gets the base unit.

I will pass `@id`, `@d0` and `@d1` through the `pSelect` overload that takes name/value pairs. I keep the same try/catch fallback for items that have no default unit. The same spliced query exists in the other bill forms, some of them using `list[2]`, so they need the same treatment. Tests should open each bill form and set an item's default unit to a non-base unit. They then trigger `multiselcet` and assert that the unit column shows it, and for sales, that the price column shows its price too.